The variable names in ColorBox's colour mixing are misleading. The capped saturation term is called fU and the capped luma term is called fV. The two rotated chroma components have names such as mfSatHue and mfLumSat, which suggest something else. The garage paint panel also calls the chroma length "luminance". Anyone checking this YUV-to-RGB code against the standard formulas can easily misread it. The names should match what each value really is. Behaviour must not change.

In ColorBox.Update, the first two values are capped at 1. One is the saturation term, (1 - m_fCurrSat) * m_fMaxSat, and it acts as the chroma length. The other is the luminance term, and it acts as Y. These two are stored in fU and fV. The hue then rotates the chroma length by cosine and sine into the real U and V components, which are stored in mfSatHue and mfLumSat. The RGB coefficients are the standard YUV ones, so the r, g and b lines read as if V were luma and the chroma parts were something else. I will rename the four values to fChroma, fLuma, fU and fV, so the mix reads like the textbook form, and I will update the comment that names the luma variable.

This is only a rename. Every expression, coefficient and clamp stays the same, so the output colour should match bit for bit. I am not restructuring or merging steps, to keep the review trivial. GaragePaintPanel has the same confusion: there, `luminance` is Sqrt(u*u + v*v), which is the chroma length. So I will rename that to chroma and fix its comment, leaving the values passed to Initialize unchanged. A useful test feeds a few hue and slider settings through Update and checks that mColor matches the result from before the rename.